A calculated field defined in the data source settings does not compute. An example is PerUnit with the formula "Sum(Amount)"/"Sum(Units)". Its settings get copied, but the field never appears as a field of its own, and its formula's aggregate references are never understood. Each pivot cell, including subtotals and grand totals, should show the formula evaluated over that cell's own aggregated values.

Today the loop over CalculatedFieldSettings only copies each entry into the calculatedFields lookup: the name, the hierarchy unique name and the formula as ActualFormula. Nothing adds the calculated field to Fields, so it probably has no position in the field list. Nothing records which aggregates the formula needs either. GetCalculatedFieldValue is meant to substitute aggregated numbers into the formula text, but it has no parsed tokens to substitute. That is probably why the field never gets a value.

While building the lookup, I add the name to Fields unless it is already there, so a rebuild does not duplicate it. I also store a list of CalculatedFormulas in calculatedFormulas under that name. A regex finds each Type(Field) token, with optional surrounding quotes. I keep only tokens whose inner name is a known field. For each one I record the full matched text, including the quotes, because that exact text is what gets replaced later. I also record the aggregate type and the field's index. Doing this parse once at setup is better than re-scanning the formula for every cell. The filter means a token such as Abs(x) over an unknown name is left alone. Nested parentheses are excluded by the pattern. A formula that refers to another calculated field will only resolve if that field was already added, which depends on order. A test should render PerUnit with Amount and Units and pin the values, such as France at 25.00, 50.00 and 30.00 and the grand total at 18.64.